The settings screen built for the example scene has no way to log in to Facebook. The two logout buttons exist but do nothing when clicked. Players should be able to start a Facebook login from settings, see an avatar once logged in, and log out of Facebook or Google.

Today the settings builder creates a SettingController with two hidden buttons, LogoutFacebook and LogoutGoogle, plus a music button. Neither logout button has a click handler, and there is no Facebook login control at all. As a result, Facebook and Google sign-in cannot be exercised from the settings screen. I am adding a FacebookController under the setting object. Its FB_Off state is a visible "FacebookLogin" button wired to Login. Its FB_On state is a hidden container holding an avatar picture. I considered hanging login logic directly on SettingController, but FacebookController already exposes FB_Off, FB_On and avatarUser, so I am reusing it.

LogoutFacebook calls facebook.Logout. LogoutGoogle gets a listener for LeaderboardManager.Logout. That probably only makes sense once a LeaderboardInit object exists in the scene, so that has to be set up alongside. A test should click FacebookLogin while login is refused. It should check that the FacebookLogin button is still shown and that FB_On is not revealed.